Cloning or copy-constructing a FileRouteRequest leaves the copy sharing the source's AuthenticationOptions object. Editing the copy's allowed scopes or provider keys therefore also changes the original route. Every clone should own its authentication options, just as it already owns its hosts, methods and claims.

Right now DeepCopy gives the target fresh collections for AddClaimsToRequest and DownstreamHostAndPorts. It leaves AuthenticationOptions alone, and its own doc comment says so: the clone shares the source's options object. Clone probably reaches DeepCopy, and the copy constructor looks like it does too. The effect is that a test adding "admin" to a copy's AllowedScopes leaks that scope back into the original route. The fix belongs in DeepCopy, next to the other per-member copies. I'll build a new FileAuthenticationOptionsRequest from the source through a copy constructor, and I still need to check that this constructor copies AuthenticationProviderKeys and AllowedScopes into new collections and doesn't just reuse the references. A null source has to stay null rather than throw.

The doc comment needs updating to say the options are now copied. The test should cover both Clone and the copy constructor. It should check that the copy's options ToString reads "AuthenticationProviderKeys:['Bearer'],AllowedScopes:['student']", and that the original's AllowedScopes are still just "student" after the copies are changed. It should also check how a default instance prints.